Two crashes need fixing. When the page-loading routine is started from a background worker, it touches the web browser controls from the wrong thread and throws. Separately, when a page opens a new window and the active element has no parent or grandparent, the handler throws a null reference. Both should just work without crashing.

LoadWeb sets ScriptErrorsSuppressed and probably navigates the browsers such as khwang, zuowang and taobaowang. Those controls belong to the window's UI thread, so a call from a worker fails. It is already marked NoInlining. Rather than changing every caller, I check InvokeRequired at the top of LoadWeb and, if true, BeginInvoke LoadWeb itself through a MethodInvoker and return. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread and avoids a possible deadlock. The callers still need a look to confirm none of them depends on the load having finished when LoadWeb returns.

In webBrowser4_NewWindow the code walks ActiveElement.Parent.Parent to read href, then falls back to ActiveElement.Parent. Any missing link in that chain throws. I make both walks null-conditional and coalesce to an empty string, so the existing empty-string check and fallback still work. Tests should cover calling LoadWeb from a worker without an exception, and a new window opened from an element without a grandparent.